Several play-mode tests set game state by reaching straight into components and statics from the test body. Examples are PlayerWeapons.weaponOrder[...].bulletsLeft, currentWeapon, FPSRigidBodyWalker.crouched, InputControl.isPickable, DrinkPickup.canPlaceBomb, GUIEvents.SwitchGamePadOn and GameScores fields. These writes happen outside the scripted command sequence that the Play harness runs, so their timing relative to the frames is implicit. The tests also depend on finding objects by tag or singleton. Setup should instead be expressed as commands in the same Run script, so that each scenario reads as one ordered sequence. Assertions and expected outputs stay unchanged.

Today the level tests call p.Level(2) and then mutate state directly. They look up the "gun"-tagged object's PlayerWeapons, poke the third weapon's WeaponBehavior.bulletsLeft, flip currentWeapon, set crouched on the FPSRigidBodyWalker found through InputControl.instance, and toggle statics such as InputControl.isPickable, DrinkPickup.canPlaceBomb and GUIEvents.SwitchGamePadOn. Only after that do they call p.Run with "wait 0.4". The enemy tests do the same with GameScores.instance. The mutation happens between Run calls rather than as a step in the script. The tests are also coupled to how each component is located.

I want each of these writes to be a "set" command passed into Run ahead of the existing commands. The form is "set Component.field value", with an optional trailing name to target a specific object, as in "set WeaponBehavior.bulletsLeft 15 rifle". The ordering stays visible: the sets come first, then "pad Gamepad", "move 4 0 4" or "wait 0.4". I could keep the direct writes and only tidy them. But the point is that the script drives all input and state in one place, which is more uniform and probably easier to reuse. This depends on the harness supporting set for static fields, instance fields on the scene's component, and bool and int parsing. I still need to check how it resolves GameScores kills and headshots when only a singleton instance exists, and how it picks the weapon named rifle.

The other tests follow the same pattern. In the failure-dialog test the local g goes away, so the cash check reads GameScores.instance.cash directly. The existing assertions pin down the behaviour: "Ammo \"15/90\"", "ReloadBar 0.50", the Weapon labels, TapToPick/BombButton visibility, the Kills/Headshots/Accuracy dialog text and cash 830. They should all pass unchanged, which confirms that set applies before the waits.